On the recuperos form, the invoices tab control (utcFacturas) stretches and shifts whenever the window is resized, so it misaligns with the surrounding group boxes and panels. It should keep its designed position and size instead of following the window edges.

In the designer initialization, utcFacturas is anchored to Top, Bottom, Left and Right. Whenever the form or its parent container resizes, the tab control stretches in both directions. Next to the other group boxes and panels in frm_Base_Fill_Panel, that throws off the intended layout. The simplest fix is to drop the explicit Anchor assignment so the control falls back to the WinForms default of Top | Left. I prefer that to adding Dock or size constraints, because the rest of the layout probably already relies on fixed positions. Whether something else still needs to fill extra space when the form grows is worth a check.

Since the designer regenerates this file, I also bring the layout resume block into line with what it now emits. ultraGroupBox3 gets a PerformLayout call after its ResumeLayout(false), the same as panel3 already has. That makes sure its child controls lay out once initialization finishes. A manual check should resize the form and confirm that utcFacturas keeps its location and size, and that ultraGroupBox3's contents render correctly on first load.